The one-click formation method YiJianHero and the nearby matrix-reading method use throwaway local names such as dae, daeC, oai and tempA. These names say nothing about what the variables hold: the sorted list of living heroes, how many go into the formation, the comma-joined matrix string, and the hero looked up for a matrix slot. Anyone touching the formation logic has to work out each one again. Give these locals descriptive names in the same pinyin style as the rest of the class. Behaviour must stay exactly the same, including the result when no heroes are eligible.

YiJianHero builds a list of the user's heroes from drop, skipping any with hp equal to 0. It inserts each one into that list in order: higher pinZhi first, and within equal pinZhi, higher dengJi first. A hero that finds no slot is appended at the end. The method then clears GameInfo.heros and takes at most 5 heroes from the front of the list. It pushes their ids into GameInfo.heros, joins the same ids with commas into a string, and splits that string with RemoveEmptyEntries to get GameInfo.userGameInfo.matrix. The method below it walks that matrix, parses each entry with int.Parse, and looks up a UserHeroInfo through getUserHeroInfoForHero.

The logic itself is fine. The trouble is the names. dae, daeC, oai and tempA tell a reader nothing, and in a method whose whole job is ordering and capping, that makes it slow to check. The class already uses pinyin names such as pinZhi, dengJi and, just below, zhenCount. So I'll follow that style: paiXuHeros for the sorted list, zhenCount for the formation size, matrixStr for the joined string that becomes matrix, and zhenHero for the looked-up hero. zhenCount is also used in the other method, but both are locals in separate methods, so the shared name causes no clash.

I could also swap the hand-written insertion sort for a LINQ OrderByDescending/ThenByDescending, or drop the string building and assign the ids straight into matrix. I'm choosing not to. The insertion sort has a particular tie order: a later hero with equal pinZhi and equal dengJi goes in front of an earlier one, because the dengJi check only continues when the existing entry is strictly greater. A stable LINQ sort would flip that. I want a pure rename with zero change in behaviour, so the loop structure, comparisons, the cap of 5 and the Split call all stay exactly as they are.

Edge cases stay the same because nothing but identifiers changes. With no living heroes, matrixStr stays empty, the split gives an empty matrix, and GameInfo.heros ends up empty. The existing comment about that still holds. In the reading method, an empty or non-numeric matrix entry still makes int.Parse throw, and that comment also stays. I only need to make sure every use of each old name is replaced, including inside the ternary-like comma branch and the final Split line. The compiler will catch anything I miss, since these are locals.

A test should check that for a given drop set, GameInfo.heros and GameInfo.userGameInfo.matrix match what the method produced before. It should cover fewer than 5 living heroes, more than 5, heroes with hp 0 being excluded, ties on pinZhi broken by dengJi, and full ties keeping the current insertion order. Another case should confirm that an all-dead drop leaves both collections empty.